The fail screen keeps its three navigation callbacks under names that don't match what they are. The replay callback is stored as "next", the world callback as "back", and the stage callback under the world name. A doc comment exists only to warn about this mismatch, and it is easy to wire a button to the wrong flow when editing. I want the stored callbacks to be named after the replay, world and stage arguments they come from. Every button must keep doing exactly what it does now, so players see no change.

Right now `Set` takes `replay`, `world` and `stage` and assigns them to `_nextFlow`, `_backFlow` and `_worldFlow`. The handlers then use those misleading names. The delayed coroutine path calls `_nextFlow` after a 1 second wait, running the clear action first when it isn't null. One handler calls `_backFlow`, which is really the world flow. Two separate handlers call `_worldFlow`, which is really the stage flow. Each of those three handlers falls back to `SceneMoveCtrl.Instance.GotoScene(GameScene.MAINMENU)` when its callback is null. The doc comment on `Set` only warns readers about the mismatch.

I'll rename the fields to `_replayFlow`, `_worldFlow` and `_stageFlow` so each one matches its parameter. I'll also rewrite the comment so it describes which button handler runs which flow, instead of apologising for field names. I'd rather do this than reorder the parameters or rename the handlers. Changing the `Set` signature would touch every caller, and the handler names may be bound to buttons elsewhere, which I'd need to check before touching them. Renaming private fields stays inside this class.

The trap is that `_worldFlow` already exists with a different meaning. If I rename `_backFlow` to `_worldFlow` before moving the old `_worldFlow` uses over, the stage handlers would quietly start running the world flow. So I'll turn every existing `_worldFlow` reference into `_stageFlow` first. That means both stage call sites plus the assignment. Only then will I rename `_backFlow` to `_worldFlow`, and finally `_nextFlow` to `_replayFlow`. Afterwards I'll check that no read of `_nextFlow` or `_backFlow` is left and that each handler reads the field it read before, just under its new name. The null checks, the main-menu fallbacks and the order of the clear action stay as they are.

This should be a pure refactor, so a test should pass three distinct callbacks to `Set`. It should check that the replay path invokes only the replay callback, after the clear action. It should check that the world handler invokes only the world callback, and that both stage handlers invoke only the stage callback. It should also cover passing null for each one and confirm the main-menu scene request still happens.